The licence tag on the settings page keeps the text it got when the page was built. After the licence is activated, verified or deactivated it still shows the old type and status, or still says "Preview Mode". It should always match the current licence state.

Right now the settings header builds its tag once. It uses the upper-cased LicenceType and Status from initState joined by " • ", or "Preview Mode" when there is no licence type, then drops it into the grid without keeping a reference. The comment already says UpdateLicenceUI is what has to refresh licence state, but it has no handle on this tag, so the text goes stale. I'll keep the built tag in a field, _settingsLicenceTag, rather than rebuilding the whole header or searching the grid's children for it. Rebuilding would lose layout, and searching is fragile.

UpdateLicenceUI then needs to rewrite the tag's text with the same rule used at build time, and that still needs a look. How the tag exposes its text depends on what Theme.MakeTag returns. UpdateLicenceUI may run before the settings page exists, so it should probably skip a null field. A test should check that activation, verification and deactivation each leave the tag with the same text a fresh build would give.